The local SDL package importer lists the wrong projects as import targets. Its filter uses a project type name that no longer matches the project type enum's current naming. Users importing an SDL package should see exactly their local projects whose source language and targets match the package.

GetAvailableProjects takes the registry's projects and filters them in three steps. It keeps those whose CoreInfo.Type equals ProjectType.ProjectType_Normal_LocalOrRemote. It then keeps those whose source language matches the package and whose target languages include every target of the package. Finally it wraps each one in a ProjectSelectorItemViewModel. The enum's members are being given clearer names across the code: Local, Handoff, ServerHandoff, LocalCopy, Master and OnlineLSP. The old name here is probably one of the members that is being replaced. The handoff importer, which does the same job, is moving to ProjectType.Local, so this filter should use Local too.

I change only the type comparison. The language checks stay as they are, so a package with no target languages still matches any local project with the right source. Other places that still use old member names probably need a look. A test should check that only Local projects with matching languages are offered, and that handoff, local copy and server projects are left out.